After a battle is resumed from save data, automatic HP/MP/AP recovery misbehaves. When the restore catches up several recovery periods at once, the next recovery time moves forward by only one period. The player then keeps getting recovery ticks that were already granted, instead of waiting for the next real interval. Separately, starting a fresh battle saves the "on battle" status before the start time is set, so the stored start time can be stale. Recovery timing should stay exact across save and restore, and saved state should reflect the real start time.

In `PlayerRecoverAutomatically`, each stat calls `CalcRecoveryValue` with the current `BattleTime.NextHPRecovery`, `NextMPRecovery` or `NextActRecovery` passed by value. If the result is positive, the caller adds one `*_recovery_unit_seconds` to that next time. The amount returned can cover several elapsed units. The restore test expects HP of 50 + 5 * 7, which is seven units at once, but the schedule moves forward by only one unit. So right after restoring, `IsPlayerRecoveryAutomatically` probably still reports that recovery is due, and ticks that were already paid get paid again.

Only `CalcRecoveryValue` knows how many spans it counted, so it should own advancing the schedule. I'll pass `nextRecovery` by `ref` and remove the fixed single-span increment from all three callers. The other option is to return a tuple of value and spans, or to recompute the span count in the caller. Both duplicate the time arithmetic in three places, and the caller already has no other use for the raw time. The `ref` keeps the call sites almost unchanged. The function body still needs a look to make sure it moves `nextRecovery` forward by the number of whole spans it granted. It must also handle the case where the stat is already at max. There the returned value may be 0, and the old code then never moved the schedule. I need to decide deliberately whether the time should still advance so capped periods don't pile up. The `*_last_recovered_at` updates and the `SaveData()` call stay as they are.

In `StartBattle`, `SaveBattleStatus(BattleStatus.OnBattle)` runs before `BattleTime.Start = BattleTime.ServerSync` for a fresh battle. If that save persists timing, it writes the old start. Moving the save after the assignment fixes the order. The `IsSaveDataLoaded` guard stays, so a restored battle keeps its original start.

The test should restore from save data with several recovery units elapsed, check the catch-up amount, and then assert that `IsPlayerRecoveryAutomatically()` is false right away. That shows the next recovery time has moved past the current server time. A follow-up test could advance time by exactly one unit and expect exactly one more tick.